The form test for monkey movement checks grid-line turning and the car's step in one go, so a failure does not say which behaviour broke. Each test should cover one behaviour, and the car case should set up its own position.

Today MonkeyTurnsOnlyOnGridLines presses down, then right, and places the monkey with PutSaru at 32,40 and then 32,64. It asserts that the monkey keeps going down off a grid line and turns right on one. Only at the end does it press BtnCar and check that one MoveSaru from 33,64 lands on 34,64. So the car check depends on where the earlier turning steps left the monkey. I want a test that presses right and BtnCar, puts the monkey directly at 33,64 with PutSaru, calls MoveSaru once and expects 34.0,64.0 from Getit(0, 0) and Getit(0, 1). I am naming it CarStepsTwoPixelsFromAnEvenOne. The turning case probably needs its own test, and I still need to check whether one exists.

Nearby, OnTop works out the middle of a control through PointToScreen and PointToClient. That probably depends on where the form really sits on screen. Building the point from Left, Top, Width and Height keeps it in the parent's own coordinates. The OnTop check on BtnBegin in the clock test goes, and other callers of OnTop still need a look.